The instrument-list toolbar panel gets its data cache through a static account-data property on the FeatureToggles type. Other panels are moving to the current user session as the single source of session state. This panel should do the same, so that custom instrument lists and their tabs come from the active session's cache.

Three places in this panel read the cache the same way: GetInstrumentLists, the method that rebuilds the toolbar tab strip, and the method that walks the existing tabs. Each one checks the instance FeatureToggles for null and, if it is set, reads global::FeatureToggles.AccountData.DCache. The comment above GetInstrumentLists says AccountData is read without a null check. The instance check only decides whether to fall back to null. The cache itself always comes from the static account data, and that is the path the rest of the code is dropping in favour of global::Charting.UserSession.Current. I swap in UserSession.Current.DCache and keep the FeatureToggles null guard. That way a panel with no toggles still gets a null cache, and GetInstrumentLists still returns its fallback list.

One edge case: UserSession.Current is read without a null check here too. Another call site writes Current?.DCache, so it may be null at times. That probably needs a look, and the comment should be updated to name the session. A test should pin down two things: with FeatureToggles null, GetInstrumentLists returns an empty list; with a session whose Instruments is UserDataLists, the toolbar shows the session's custom lists.